When a Daily Organiser file (.dof9) is open, the export in this window does not use the timetable in force. It is handled as if it were a V10 timetable instead of packaging the timetable payloads as it does for a .tdf9. Also, the Daily Organiser sliding-scale dates and label do not always follow the start and finish pickers. Exports of a .dof9 should carry the timetable in force, and the sliding scale should always match the dates the user picks.

The export code chooses its path with an exact type check, `_dataFile.GetType() == typeof(TimetableDevelopmentFile)`. Only a plain .tdf9 gets the zip branch, which takes its payloads from getActiveTimetableDevelopmentFile(). Everything else, including a DailyOrganiserFile, drops into the branch meant for TimetableDevelopmentV10File. getActiveTimetableDevelopmentFile() already knows how to hand back the timetables of a .dof9, so the real split is "V10 or not". I'm inverting the test to `!= typeof(TimetableDevelopmentV10File)` and rewriting the comment to match. I could add a second equality for DailyOrganiserFile, but that would repeat the mistake of listing the types that may enter. Naming the one type that needs the other path is clearer. A .dof9 with no timetable files is an edge case. The helper now uses `TimetableFiles?.ToArray()`, so it can return null. I still need to check how the zip branch copes with a null result.

The date handlers gate on `_dataFile != null && _dataFile.FileType == DailyOrganiser`. When the last used file is reopened, `_fileType` is set before the pickers' SelectedDate is assigned, and `_dataFile` is probably not loaded yet. The handler then skips updating SlidingScale.BeforeDate and AfterDate and the label. Checking `_fileType` instead avoids this, and it needs no null guard. Tests should check three things. Exporting a .dof9 should produce the zip from the timetable in force. A V10 file should still take the other path. Reopening a Daily Organiser should set the sliding scale from the restored dates.